In the patient search of the patient list view, the flag that records whether a row has already matched a field is called `tr`. The name says nothing about what it tracks, so anyone reading the search loop has to work out its purpose from how it is used. The variable should have a name that states its meaning. Search behaviour must not change.

Inside the search loop, each row in PatientSearchAddObj is checked against PatientSearch_Text field by field. The first check compares the typed text, case-insensitively, with a substring of one field. On a match it activates the row and sets the local string `tr` to "yes". The later checks (patient number on child 2, then child 3) run only while `tr != "yes"`, so a row that has already matched is not hidden again. The existing comment even says "tr can check whether the object are shwon already", which shows the name needs a comment to be understood. I'll rename it to `shown`, which matches that intent, and update the comment to use the new name.

This is a pure rename. I'll keep the string type and the "yes" sentinel rather than switching to a bool. That is arguably cleaner, but it is a separate change, and leaving it out keeps this one free of behaviour changes. Every use of the variable is local to the loop body: the declaration, the two assignments, and the two guards. All of them need the same new name, and nothing outside the method depends on it. No new test is needed. A quick check that a row which matches the first field stays visible, even when a later field doesn't match, confirms nothing shifted.